The Nodes code no longer compiles. It still points at namespaces, enum members and parsing calls that do not fit the current types. Examples are the Shapes namespace import, a "None" carrier-card value, a "DdmState.Unlocked" check, and FileVersion.Parse applied to the app-info compatibility values. I want it to build again without changing behaviour. A partly discovered Dante card must still count as compatible. Each endpoint type must still get its minimum firmware version. The DDM-dependent text must still turn blue under the same conditions.

This file imports Norvivex.Creator.Shapes, which probably no longer resolves or is unused. The card-compatibility check returns true when the mode is "Unknown", when the carrier type equals DanteEnums.CarrierCard.None, or when the IP is empty. The firmware switch runs FileVersion.Parse on appInfo.EX4MLCompatible, EX8MLCompatible, EXUHCompatible and MSA12XCompatible. The label-colour logic compares controller.DdmState against DdmState.Unlocked. All of these look like leftovers from older type shapes. My inference is that the compatibility properties are already parsed versions, the carrier enum calls its "no type" value Unknown, and DDM state is modelled by DDM_States.

I'd rather point each call site at what exists now than bring back aliases or wrapper members just to keep the old names. Aliases would hide the mismatch and spread dead vocabulary. So I drop the stale import, compare against CarrierCard.Unknown, assign the compatibility values directly to endpointMinFWVersion, and test for DDM_States.IsRunning. The same cleanup runs through sibling files. Dead usings go. Imports of DanteEnums and NetworkDevice become static usings, because those are types rather than namespaces. Nested NetworkNode types get aliases where needed.

The risk is in meaning rather than syntax. I need to confirm that CarrierCard.Unknown really is the value meaning "no carrier type discovered", so partly discovered cards still pass the check. I also need to confirm that DDM_States.IsRunning corresponds to the old "unlocked" condition, or the blue text could show up too often or too rarely. For the firmware versions, I should check the type of appInfo's properties and what happens when a value is missing. A test should cover three things: a card with an unknown carrier type counts as compatible, each of the four device types gets its expected minimum version, and the text colour follows the DDM state.